The vaccination client module no longer builds against the updated entity classes and framework. Entity classes now expose their static entity name under one uniform member, and the old static name member used by this module is gone. Every place that passes an entity name into process keys, queries, instance creation, number generation or object-description lookups has to use the new member. The module must go back to compiling and behaving exactly as before: the same forms opening for the same entities, and card numbers and drug lookups working unchanged. Other modules are being moved the same way.

This module refers to entity names through the static `DataName` member on the generated entity classes, such as `AMBULANCE_CARD.DataName` and `VACCINE_DRUG.DataName`. It uses that string everywhere. `GetNotifyKeys` and `GetProcessKeys` build their `COMMAND_OPEN_FORM` keys from it. The form-opening branch compares `obj.DataName` with `INOCULATION_ACCEPT.DataName` and `BCG_ACCEPT.DataName`. It is also passed to `GEN_NUMBERS.GenerateFormatNumber` for new ambulance cards, to `Apartment.GetInstance` when a card has no patient, to `new Query(...)` for vaccine drugs and the vaccine library, and to `BaseObject.GetObjectDescription` for `VACCINATION_LINK_LIBRARY`.

The entity classes now publish that name as `_Entity`. The same rename reaches other modules, which used `ENTITY_NAME`, `Lit` or `StaticDescription.Name` for the same purpose and are moving to `_Entity` too. The framework changes around it as well. `CriterionOperator.GreaterOrEquals` becomes `GreaterOrEqual`, `FindByName` on command collections becomes `GetCommand`, and `CommandDisplayStyle.ImageOnly` becomes `Image`. So this is a compile-level migration, and I treat it as a mechanical rename. I don't want to restructure the module along the way.

The static references become `._Entity`. The instance property `obj.DataName` in the comparisons stays: it is still how a live object reports its entity, and only the right-hand side of each comparison changes. I also add `using DataObject = VCLib.SDProcessing.DataObject;`. With the updated references, the name `DataObject` probably resolves to more than one type among the imported namespaces, and the alias pins it to the SD processing one the module means. I have to check that every `DataObject` use in this file really wants that type, not another one it might have resolved to before.

The important edge case is the value, not the name. `_Entity` has to yield the same string `DataName` did for every class here. The process keys are matched against entity names at dispatch, so a different value would quietly stop forms from opening without any compile error. `GenerateFormatNumber` probably keys its counters by entity name, so a change in value could restart or fork ambulance card numbering. `Query` and `GetObjectDescription` would fail or find nothing. I also need to confirm that `_Entity` is a string and not a descriptor object, or the `==` comparisons in the form-opening branch would compile yet never match. While I'm in these lists I leave their contents alone. The notify list names `VACCINATED_REGISTRY_DOCTOR_OBSERVATION` and `VACCINATED_REGISTRY_PATIENT_OBSERVATION`, while the process list names `VACCINATED_REGISTRY_OBSERVATION`, and that mismatch needs a separate look.

Outside this file, I still need to go through the rest of the modules for leftover `DataName`, `ENTITY_NAME` or `Lit` static uses and for the renamed framework members. The compiler will catch those. String-keyed configuration that stores entity names won't be caught, and it only keeps working if the values are unchanged.

A test should show that, for each entity class this module registers, `_Entity` equals the `DataName` of a fresh instance. It should show that `GetProcessKeys` and `GetNotifyKeys` return the same set of keys as before, so `COMMAND_OPEN_FORM` for an ambulance card, an inoculation acceptance and a BCG acceptance still reaches the matching form. It should also show that a new ambulance card with no number gets one in the configured format, continuing the existing sequence, and that a card without a patient gets a new `PATIENT` that lists the card in `AmbulanceCards`.